When a farm title contains a forward slash or a colon, such as "Pine Hill 1/2", saving the farm plan or its report breaks or lands in an unexpected place. Such titles should produce flat file names with those characters dropped, the same way backslashes and dots already are.

The save dialog's default FileName is built from FarmTitle. Today the code trims it, then strips backslashes and dots and nothing else. A forward slash is a path separator on Windows too, so "Pine Hill 1/2" reads as a subfolder. A colon is not valid in a file name, so it probably triggers exceptions in the dialog or when the file is written. The existing comment already says dashes get confused with slashes, which makes "/" the obvious gap. I'll add Replace calls for "/" and ":" next to the existing ones and update the comment to match.

This only works if the other places that derive file names from the title strip the same characters. The farm plan .xml path and the report .doc default path have to change together; otherwise "Pine Hill 12.xml" and the dialog's suggestion would disagree. I'll update those too, with their comments. The tests should pin down the round trip: save a plan titled "Pine Hill 1/2", reload it from "Pine Hill 12.xml" with the title intact, and check that the report path ends in "\Pine Hill 12.doc". Titles that differ only by these characters will map to the same file, as dots and backslashes already do.